Editing a crew salary transfer record in the UI does not mark it as modified. A user can change the surname, forename, national ID, PCN, issue date, NOC received date, notes, status or other fields, and the view model still reports no unsaved changes. As a result, save is not prompted or enabled, and closing the screen can silently discard edits. The same gap exists in many other entity view models and in a wizard base. Every user-editable property change should flag the record as dirty, consistently across these view models, so unsaved work is never lost.

Right now each property setter in this view model checks whether the new value differs from what the entity holds. If it does, the setter writes the value to Entity and calls RaisePropertyChanged with the property expression. That keeps bindings current, but nothing records that the record has diverged from its persisted state. CrewSalaryTransferId, CrewId, IssuedById, Surname, Forename, NatId, PCN, RankDescription, Nationality, StatusDescription, IssueDate, IssuedBy, NOCReceivedDate, Notes and Status all behave this way. Whatever drives save-enablement or the unsaved-changes prompt therefore never sees a change.

The base already offers AddConditionalIsDirty, and other view models are being wired to it for their id properties. I want every setter here to call it right after raising property changed, inside the same inequality guard. Reassigning an identical value stays a no-op and does not dirty the record. Keeping the call inside the guard is the point. Putting it in a shared handler for PropertyChanged is an option, but it would also catch notifications for computed or display-only properties. Setting IsDirty directly would bypass whatever condition the base method applies. The name suggests that condition probably skips dirtying during loading or initialisation, but I should confirm that in the base class before relying on it.

Edge cases need care. The id properties, CrewSalaryTransferId in particular, are usually assigned when an entity is loaded or after a save returns a new key. If AddConditionalIsDirty does not suppress dirtying in those phases, a freshly loaded or just-saved record would come up dirty. So I need to check how the condition is set around load and save paths. The same concern applies to the descriptive fields, RankDescription, StatusDescription and Nationality. They may be filled from lookups rather than typed by the user, so their population path needs a look. The call order also matters a little. Property notification happens first, so any listener on IsDirty sees the entity already updated.

Beyond this file, the matching id setters in the sibling view models get the same call, as does AuxiliaryDetail in the wizard base. That way dirty tracking behaves uniformly. Other generated or hand-written view models that follow the same setter pattern probably need the same treatment and should be swept for consistency.

Tests should pin down three things. Changing any of these properties to a different value on a loaded record makes it report dirty. Assigning the current value leaves it clean. Loading an entity, or assigning its key after save, does not leave it dirty while the conditional suppression is active. A test that the property-changed notification still fires alongside the dirty flag would guard against regressions in ordering.